The Canadian asset classifier misreads asset names because some of its keyword checks match short tokens inside longer words. For example, "nha" can be found inside an unrelated word and mark an uninsured mortgage as insured. Likewise "ils" appears in words like "details" or "oils" and turns an alternative asset into a bond. These short keywords should count only when they appear as whole words, so that capital treatment follows what the asset actually is.

Right now the classifier builds a lowercased string from Name, LoanSubtypeDisplay and AlternativeSubtypeDisplay. The local HasAny helper then tests it with a plain ordinal Contains. That works for long phrases, but short tokens such as "nha", "cmhc" and "ils" match as substrings of unrelated words. The mortgage branch returns "Mortgage — insured (CMHC / NHA)" whenever MortgageInsurance is empty and the name contains any of those strings. The alternatives branch sends anything containing "ils" to "Bond / loan". Both are misclassifications caused by substring matching.

I'll add a second local helper next to HasAny, HasWord. It checks each keyword with a \b-bounded regex and escapes the keyword with Regex.Escape. I'm keeping it separate from HasAny instead of switching HasAny to word boundaries. Several HasAny phrases, like "insurance-linked", "cat bond" and "private credit", are fine as substrings, and other HasAny calls in the file probably rely on substring behaviour, so changing all of them would be riskier. The insured/cmhc/nha check moves to HasWord, and "ils" moves out of the HasAny list into its own HasWord call. Since \b treats hyphens and punctuation as boundaries, "CMHC-insured" or "(ILS)" still match. "Insured" as a whole word still matches, but "uninsured" now does not, which is what we want. Tests should cover names like "Details fund" and a word containing "nha" not classifying as bond or insured mortgage, plus "CMHC-insured mortgage" and "ILS fund" still classifying as before.